The chart's axis labelling misbehaves in several ways. Calling the label-setting code more than once with a background enabled leaves stale label backgrounds stacked in the X and Y label containers. Feeding labels from a DataTable column drops any cell that isn't already a string, so numeric or date columns produce blank labels. With horizontal X labels, the reserved label height comes out in pixels instead of chart units, so the layout is off. Fading the axes throws if an axis was never created. Labels should refresh cleanly, show any cell value as text, lay out correctly, and fade safely.

When the axis title label is set, the code updates mXLabel or mYLabel in place and, if showBackground is true, builds a new background sized to the remeasured text. Nothing removes the background from an earlier call, so repeated calls leave old backgrounds in mXLabelContainer or mYLabelContainer. A call with showBackground false also leaves the old one visible. I'll remove any existing mXLabelBackground or mYLabelBackground from its container before the showBackground check, so both paths start clean. I still need to check whether the field should also be cleared to null when no background is wanted.

SetLabelsOld fills its list with table.Rows[i][column] as string, which gives null for ints, doubles, DateTime and DBNull. Convert.ToString turns each value into its text instead. DBNull becomes an empty string rather than null, which is probably fine for a label, but it is worth checking how SetLabels treats empty entries. Its doc comment has to be updated too, because it currently describes the null behaviour.

In the X-axis size calculation, xLabelsHeight starts in units (xUnitsPerPixel * mLabelPixelHeight), but the zero-angle branch then adds labelHeight as-is. The Y case and maxLabelLength seem to be in units, so labelHeight needs to be multiplied by unitsPerPixel. I need to confirm that the local unitsPerPixel is the right factor and not xUnitsPerPixel. For the fade, trans[mXAxis] and trans[mYAxis] are indexed without the null guards that the label containers already have, so I'll add the same guards.

Tests should cover these cases. Calling SetLabels twice with a background should leave exactly one background child. A numeric DataTable column should give non-empty labels. The reserved height for zero-angle X labels should scale with units per pixel. Fading with a missing axis should not throw.